Feedback from the app goes to an old mailbox that no longer suits, so it should reach the current one. The form also pre-fills its "what you did / expected / what happened" prompt for the wrong kind of feedback. That prompt should greet users who report a bug.

The feedback class keeps one constant, Address, for both the mailto URI and the on-screen notice. Changing that one value moves both to the new mailbox and keeps them in step. I don't copy the address into a second place. The help and download links elsewhere move hosts in the same step. I still need to search for any other hard-coded copy of the old mailbox.

In the form setup, the UserText box gets a three-part template through L10n.T: what you did, what you expected, what happened. Right now that happens only when kind is FeedbackKind.Error. The template is a bug-report prompt, so the check belongs on FeedbackKind.Bug. The Error kind probably has its own starting content or none, and it will now open empty unless something else fills it. The MaxLength of 1000000 stays. The template string stays the same, so existing translations still match. A test should check three things: the Bug kind opens with the template, the Error kind does not, and the mailto link and the notice both use Address.